Opening Centrale7's guided firmware conversion wizard on a stored solution of firmware 6.0 and model 2 does not work today. That model is not offered at 6.0, yet the wizard still tries to select a model and pre-selects the 5.1x target, whose button is hidden. It should open cleanly with no model listed, the only visible target (6.0x) selected, and Next disabled.

In the wizard's setup, rbVDest6 (5.1x) is always checked as the default, whatever buttons the earlier switch left visible. When SoloCentrali675_715 is true, only the 6.0x button is visible, so the default points at a hidden option. In the model-filling switch, the TIPO_10100 case adds its entry only when SoloCentrali675_715 is false, but then sets cmbModelli.SelectedIndex = 0 regardless. With an empty list that index is out of range, which probably throws while the form loads. A 6.0, model 2 solution probably lands in exactly that path.

I'll make the default depend on SoloCentrali675_715, checking rbVDest7 in that case and rbVDest6 otherwise. I'll also guard the SelectedIndex assignment with Items.Count > 0. I prefer that guard to pushing a placeholder entry, because an empty combo correctly says there is nothing to convert to. The other cases may have the same unguarded index pattern and need a look. The test saves a firmware 6.0, model 2 solution via NuovaSoluzione, opens the wizard on it, pumps DoEvents, and then checks three things: cmbModelli is empty, rbVDest7 is checked, and btnNext is disabled.